The host can only set up a stage once per process, and that does not fit a test suite where one shared host runs many tests and each test wants a fresh stage with Dio on it. Calling StartStage again reloads the content packs and keeps the previous stage's objects and the old aim state. Plugin objects may also not last through a stage reset. StartStage should be callable repeatedly and give a clean stage each time, while plugins and content stay loaded.

Right now StartStage calls ContentManager.LoadContentPacks every time it runs, so a second call registers the catalogs again. Nothing clears whatever the previous stage spawned, and aimPoint and aimTarget carry over. The test base class makes one static Host, loads plugins once, and calls StartStage in every test's constructor, so each test would inherit the last one's world. Also, each plugin's GameObject is created plainly and then the component is added. If the engine's clear destroys ordinary scene objects, the plugin instances would go with it. I haven't verified how Engine.Clear treats them, but marking the manager object with DontDestroyOnLoad, as a real plugin manager would be, is the cheap guard.

I'll add a contentLoaded flag so content packs load only on the first call. After that, each call runs Engine.Clear and nulls both aim fields before picking the survivor. I'm not moving content loading into LoadPlugins, because the README start command expects StartStage to do it. timeStopped probably needs a look too, since it isn't reset here. Tests should pin a few things down. Two consecutive StartStage calls should leave a single survivor def and one Dio. No stale aim should survive a reset. Plugin Instances should still be alive afterward.